The offers installer does all its binding in one long method. After the dublon and thing offers, it binds the store's one-item and many-items offer windows, the time offer helper, the HUD icon panel and managers, and the special offer icon and starter. The comments split this into groups, but the code does not. I want each group in its own clearly named step, called from the main install routine, so the installer is easier to read and extend. The bindings and their order should stay exactly the same.

Right now the install method calls InstallDublonOffers and InstallThingOffers. It then binds everything else inline: the OneItemOfferWindow and ManyItemsOfferWindow via BindWindow with their prefab paths, then TimeOfferHelper, the TimeOfferIconPanel loaded from a resource prefab, TimeOfferIconPanelManager and TimeOffersManager, and finally SpecialOfferIconManager and SpecialOfferStarter. Comments already mark three groups: store offers, time offers, and the special offer. The two earlier groups each have their own method, so the obvious move is to follow that pattern. I will add three private methods named after those comments and call them in the same order. That matches the style already in the file. It is better than splitting into new installer classes, which would change how the container gets wired.

The main edge case is order. Zenject resolves bindings lazily, so order probably doesn't matter much. Still, I keep the calls in the original sequence so nothing subtle changes, including any non-lazy IInitializable ordering. I move each comment inside its new method unchanged. The special offer part may contain more bindings past what I'm editing, and those have to move along with it. Nothing outside this file needs to change. A test, or a quick scene run, should confirm that all the same types still resolve: both offer windows, the time offer helper, the icon panel and managers, and the special offer starter.